The store controller event classes have redundant syntax: a fully qualified Hashtable type and explicit empty base() calls that change nothing. Part of a wider readability cleanup, the wanted outcome is the same events and the same behaviour, with simpler constructors that are easier to read.

Right now StoreControllerEvent's constructor spells its optional parameter as System.Collections.Hashtable, and both StoreControllerInitializedEvent and StoreControllerOnPurchaseEvent chain with an explicit base() that passes no arguments. Chaining to base with no arguments resolves to the base constructor with its optional data defaulting to null, so dropping the call leaves the same constructor chosen. I have to check that the file already imports System.Collections (or that another file in the namespace does not shadow Hashtable) before shortening the type name. If it doesn't, I add the using.

This is meant to be style-only. The receipt and zone assignment in the purchase event constructor stays as it is, so every listener still sees the same fixed data. A test worth keeping checks that constructing an initialized event and a concrete purchase event still gives null data and the given receipt and zone. Other files are getting similar cleanup, such as passing arguments straight to Activator.CreateInstance and fixing "sucess" names.